The renaming tool has three faults. If one starting folder fails partway, the tool stays inside it, so the next relative folder on the command line is looked up in the wrong place. A failed rename only prints a message and does not change the exit code. A name whose only change is letter case, such as "Case.PDF" to "Case.pdf", gets a counter on Windows because the file seems to block its own new name. Separately, an extension with characters the tool refuses is kept as it is. Each starting folder should count toward the exit code when anything in it fails, and names should come out fully cleaned.

Main changes into each starting folder with Directory.SetCurrentDirectory, calls VisitDirectory("."), and then sets Environment.CurrentDirectory back to cwd. That reset is the last statement in the try block. An exception thrown partway through the walk goes straight to the catch, which prints the message and increments exitcode, but the process is left in the folder that failed. Any later relative argument is then resolved from there and is probably reported as missing. Moving the reset into a finally block makes it run on every path.

Move catches its own exceptions and only writes "Failed: ...", so Main never learns that a rename went wrong, and a run with failed moves can still exit with 0. I want Move to leave a trace Main can read without changing the shape of VisitDirectory. A static moveFailed flag does this: Main clears it before each folder, Move sets it in its catch, and Main adds one to exitcode after the walk if it is set. That makes it one count per starting folder, the same unit the catch already uses, not one count per failed file.

UniqueName keeps adding "-1", "-2" while File.Exists or Directory.Exists is true. Where the file system ignores case, the new name "Case.pdf" "exists" only because "Case.PDF" itself is there, so the file ends up as "Case-1.pdf". UniqueName needs to know the source entry, so it takes a from argument, and VisitDirectory passes subdir or file. A case-insensitive string comparison alone is not enough: on Linux a separate "Case.pdf" can sit next to "Case.PDF", and that one must still force a counter. So I also list the directory with the file name as the search pattern and check that the result contains from exactly. On a case-insensitive system the listing returns the source entry. On Linux it returns only the real other file, so the counter still applies.

Sanitize removes an extension of one to four characters after the dot and keeps it unchanged, checking only its length. An extension containing a character that IsValid rejects would survive as it is. If any character in the extension fails IsValid, I clear ext, so the whole name takes the else branch and is sanitized as one name.

Tests should check that "Case.PDF" comes out as "Case.pdf" with no counter. On Linux, a folder holding a Latin-1 name that cannot be listed under its decoded name makes "first" fail partway. The relative "second" must then still be found from the starting folder and get "a_b.txt", and the exit code must be 1.